The strengthen entry in the city's shrink menu does nothing when no role can strengthen anything, such as a new character without enough copper. The "makenewpanel" window should open regardless and show its empty state, so players understand why nothing is available.

In IcShrinkMenu, two places open the strengthen window: the guide-driven handler and the EMT case of the make-type switch. Both call IsCanStrength(out pRole) and only inside its true branch set SelectRole and call ShowWindow("makenewpanel"). When no role qualifies, the click silently falls through, and in the first handler we still go on to IcNewGuideManagerUI.HandleGuild without any window having opened. I want to move ShowWindow out of the if in both places, keeping the SelectRole assignment conditional. The panel will then open with whatever SelectRole already holds, which is probably fine if the panel shows its empty label, but that is worth a check.

A test should enter the city with a fresh role, assert GetZhenServant(0).IsCanStrength() is false, click the menu button and then the first make button, and wait for makenewpanel/m_emptyLable to appear.